The envelope print preview form has several methods whose local variables carry meaningless or misleading names: a printer count called n, paper sizes called CP and PP, zoom values called Temp, a print dialog called PD, a data form called FormEnvelopeData1 and an index called Result. Anyone reading the printer check, the paper-size combo filling, the zoom handlers, the print dialog or the edit-data dialog has to work out what each name means. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass over the preview form's event handlers and helpers. In the setup code, a local n holds PrinterSettings.InstalledPrinters.Count inside a try with an empty catch. It then decides m_okNoPrinter through n <= 0. FillPaperSize loops over the envelope sizes while the cast value is below 6. It takes CP from PrintEnvelope.PaperSizes and looks up a matching PP with PrinterCapabilities.FindMatchingPaperSize. It then adds either "CP - PP" or just CP's name to PaperSizeComboBox. The zoom code in the toolbar handler, in cmbZoom_TextChanged and in the key handler always calls its intermediate value Temp. ShowPrintDialog uses PD, and ShowFormEditData uses FormEnvelopeData1 and Result. None of these names is wrong, but none says what it holds, and CP/PP in particular have to be decoded every time.

My choice of names follows what each value is. n becomes printerCount. CP is the envelope's paper size from our own table, so it becomes envelopePaper. PP is the printer's matching paper, so it becomes printerPaper. Every Temp is a proposed zoom factor, except in cmbZoom_TextChanged, where it is a percentage parsed from text. I call all of them zoom, and the string s there becomes zoomText. PD becomes printDialog. FormEnvelopeData1 becomes dataForm, which also stops the local looking like a second reference to the FormEnvelopeData type. Result is the index into m_DataArr, so it becomes dataIndex.

I am deliberately not reshaping the logic itself, even where it invites it. I leave the split declare-then-assign of zoom in the zoom handlers. I leave the clamping ternaries that could be Math.Max/Math.Min, the non-short-circuit | in the 10–500 range check, the redundant Convert.ToDouble, and the empty catch around the printer count. I also leave the sFromName/sFromAddr/sFromIndex prefixes as they are, since those names are already descriptive. Mixing behavioural tidying into a rename makes the change harder to review and risks subtle differences. If any of those are worth doing, they deserve their own change.

The edge cases are purely about name collisions and scope. Each zoom local lives in its own block: the two case bodies have braces, and the key handler uses separate if/else branches. Reusing the same name in each place does not clash. I need to check that no field or property named zoom, printerCount, printDialog or dataForm exists on the form. Otherwise the locals would shadow it. That would still compile but could confuse readers. The member is PreviewControl.Zoom with a capital Z, so the lowercase local is distinct. In FillPaperSize, both names are declared together at the top as before, so the loop's reassignment semantics, including resetting printerPaper to null each pass, are unchanged.

Nothing outside these methods refers to the locals, so no other code needs to change. All the renamed identifiers are method-scoped, and the fields m_okNoPrinter, m_Document, m_DataArr and m_okEnvelopeOrF119 stay as they are.

There is no new behaviour to test. What a test or manual check should confirm is that nothing moved. With no printers installed, the preview must still be hidden. The paper-size combo must still show "envelope - printer" names when a match exists and the plain envelope name otherwise. Zoom in and out must still clamp at 5 and 0.1, from both the toolbar and the +/- keys. Typed zoom values outside 10–500 must still be ignored. Editing sender data must still update every entry in m_DataArr and refresh the preview.